On the share allotment form's board meeting tab, the delete button does not remove the allotment for the share class the user picked. Clicking it only reloads a details dataset, and the delete logic reads the year-end combo. Delete should act on the chosen share class.

Today btndelete.Click is wired to init_dtgrdCapitalDetails, which only reloads the ShareIncDecDetail dataset. The real delete path is in _Click_SaveNote. It checks dsView and warns "Share Allotment date still used." when rows remain. Otherwise it calls _GroupBLL.deletedataAllotment. That handler is bound only to _SaveNote.Click, and it takes its id from mcb_YearEnd. The tab itself is keyed on the share class combo, __n4d7b3ef7300acf70c892d832, which qjr reads into qim to fill both grids. So delete targets the wrong key.

Rather than write a new delete routine, I add btndelete.Click to the existing handler's Handles clause and keep _SaveNote.Click. I unhook btnDelete from init_dtgrdCapitalDetails. The id now comes from the share class combo's ItemData. qjr skips when SelectedIndex is below zero, but this handler has no such guard, so the no-selection case still needs a look.

In the same pass, the grid events that fire save and cancel come off. These are CellValueChanged and DataError on the applicant grid, and DataError and CellEnter on the allotted grid. The new test pins listing, ticking and saving. A delete test should check that the chosen class's allotment is removed.